A UI test that retries after a failed confirmation waits on a condition whose first part can never be false. It is effectively checking only the card's visibility, which is misleading. The wait should state plainly what the test expects after retrying, so the intent is clear.

The test has just shown the warning card over the overlay. It clicks "Sim" on the warning and then waits on two things: that the count of device lines equal to "server: GET /api/test/Test" is at least zero, and that `warning.IsVisible` holds. A count is never negative, so the first part is always true. It looks like a check that the request was made again, but it asserts nothing. In practice the wait only waits for the card.

I'm not turning it into a real request check, for example a count above a previous snapshot. That would need a baseline, and it would tie the test to how the log is formatted. I'll drop the dead clause and keep `warning.IsVisible` as the only condition. I'll also add a comment saying that trying again hides the card and confirms again, and the confirmation fails again, so the card coming back is the expected signal. One subtle case: if the card never hides in between, the wait passes at once. That was already true before this change, so this change doesn't make it worse.